The translation helper methods for enums, booleans and percent values can only be called in the static form, with the helper class name in front. That makes formatting code in reports, printouts and view models wordy and hard to read when many values are translated in a row. Calls like `target.Translate()`, `flag.TranslateYesNo()` or `value.TranslateEnum()` should work directly on the value. They must return exactly the same translated strings as today, and existing static calls must keep compiling and behaving the same.

Today the helper offers public static methods that each take one value and return a localized string. TranslatePercentInactive builds a key from an int. TranslateEnum and TranslateStripPrintoutEnum take an object and resolve a key from its enum type and value. The typed Translate overloads for HidSpecialCharacter, ResultTransferTarget, AutomaticWeightValueOutputMode and ContinuousModeOutputFormat pass to TranslateEnum. Translate(CustomUnitFormula) concatenates "{GlobalCustomUnitFormula" with the value. Translate(bool) and TranslateYesNo(bool) choose between the active/inactive and yes/no keys. Because none of them is an extension method, every caller has to name the helper class.

The smallest fix is to mark the first parameter of each of these methods with `this`. Nothing in the method bodies needs to change. Static calls such as TranslateEnum(mode) inside the class still compile, so the internal delegation stays as it is. I could instead add a separate extensions class whose methods forward to these ones, but that doubles every signature and its documentation for no gain. I am leaving the other methods in the class alone: the key builders and anything taking more than one argument. Only these single-value translators read naturally as calls on the value.

C# allows extension methods only in a non-generic, non-nested static class. The declaration of this helper class still needs a look to confirm it meets that rule. If it does not, the class has to become static, and every instance use of it would then need fixing.

The `object` overloads need care. TranslateEnum and TranslateStripPrintoutEnum will show up as extension methods on every type in any file that imports the namespace. That is noisy, and calling them on a non-enum value still builds whatever key TranslationKeyOfEnum produces, with no compile-time guard. Narrowing them to Enum would be stricter, but it would change the signatures that existing callers rely on, so I am keeping `object`. Overload resolution also needs checking. A type with its own instance method named Translate makes the instance method win. Another extension class in scope with the same names would make calls ambiguous, so I should search for existing Translate and TranslateEnum extensions before relying on the new call form. Between the typed overloads, a bool or a specific enum still binds to its own overload rather than the object-based TranslateEnum, because each parameter type is distinct.

After this, call sites can be moved to the value-first form over time, though nothing forces it. Tests should check that each converted method returns the same string whether called statically or as an extension. For example, true.Translate() should give the translation of "{GlobalSettingActive}", false.TranslateYesNo() that of "{GlobalValueNo}", and a CustomUnitFormula value should produce the "{GlobalCustomUnitFormula…}" key. A test should also check that the typed enum overloads resolve to the typed method and give the same result as TranslateEnum.